The code that reads buff effects from BuffManager selects each buff by a bare number: 0 means truck speed and 1 means wool value. Nothing says what these numbers mean, and the buff order could change without anyone noticing. The goal is for each call site to name the buff it wants, so the code is easier to read and a reorder is less likely to break it silently.

TruckController subscribes in OnEnable to GetBuffEffect(0), reads its current Value once, and unsubscribes from GetBuffEffect(0) in OnDisable. InnerWarehouse subscribes in Start to index 1 for the wool value buff and reads its current Value once. The only thing tying these numbers to the buffs they mean is the handler names. If BuffManager ever reorders or inserts buffs, these callers would quietly observe the wrong effect. The subscribe and unsubscribe sites must also match exactly, or OnDisable removes the observer from a different property and the truck handler stays attached.

I'll put named constants on BuffManager, truckSpeedBuff and woolValueBuff, and use them at every GetBuffEffect call in both files. I prefer constants on the owner over local constants or an enum. Keeping them in BuffManager means the mapping sits next to the code that builds the buff effects, and the int-based GetBuffEffect signature stays as it is. In the same spirit, the 7 in BuffEffectToSkillEffectMultiplier becomes CurrentMapFarmFactorySkillManager.skillCountPerMap. I still need to confirm that the constant's value matches the old length. Behaviour should not change. A test should check that the constants resolve to the same buffs as before, and that enabling then disabling the truck controller leaves no observer on the truck speed effect.